The row-colouring code uses a private property named TimeRequired1 for its four-hour "due soon" window. The name says nothing about what it holds, so the RoyalBlue threshold is hard to read and easy to misjudge. It should read clearly, with behaviour unchanged.

TimeRequired1 is a static property that returns TimeSpan.FromHours(4). The only place it is used is the row-colour chain. That chain checks in order: red first, then purple when DateRequired is before DateTime.Now, then RoyalBlue when DateRequired is before DateTime.Now plus the window, then cyan when RequiredToday is set. The "1" in the name tells a reader nothing about the four-hour value, so anyone reading that branch has to look up the definition to know what RoyalBlue means. I'm renaming it to TimeRequired4Hours so the comparison explains itself.

I considered inlining TimeSpan.FromHours(4) at the comparison instead. I'd rather keep it a named property, though, because the window stays a single tunable value. This is a naming change only. The comparisons and their order, the colours and the four-hour value all stay exactly as they are. Because the property is private, I probably only need to update this one call site, but a quick search is worth doing. This goes alongside similar cleanups elsewhere, such as replacing the ".iaf.lok" literals with named extension constants. A test, if one exists, should confirm that an item due within four hours, but not already past due, still gets RoyalBlue.